In the test-built scenes, the game-over panel (events.Deads) and the player's death overlay (DeadDisplay) are empty objects that carry no picture. When they turn on, nothing visible appears on screen. Tests and the text host should be able to see a game-over picture and a death picture appear when the player loses.

Scenes builds the Level scene by hand. events.Deads and toPlayer.DeadDisplay are created inactive by Obj, but they are bare objects with no Image on them. The host is moving from tracking only Text to tracking Behaviours, so its on-screen report can probably cover pictures too. Even then, these two screens would show nothing when they switch on, and a game-over would not show up in the host's output. The fix is to give each one an Image with a named sprite: "GameOver" for Deads and "Dead" for DeadDisplay. This matches how the Days sprites are already built by name.

I am adding an Image rather than a Text label, because in the game these are pictures, and sprite names are what the host probably reports. Both objects stay inactive, so nothing should show until a death. GrannyTests already checks that Deads.activeSelf becomes true after the fourth kill on a default start, or after the third kill when started with "1". A host-level check that "GameOver" is reported at that moment would lock the new behaviour in place. It still needs a look whether the host lists Images by sprite name.